When saving a company entity fails for any reason other than a duplicate name, the dialog still closes with OK, so callers think the row was saved. On that kind of failure the dialog should stay open, and the form's record ID should not be left pointing at a rolled-back row.

Right now, after the company site name parameter is added, the try block runs the save. The catch rolls back through `DBUtils.Rollback()`. If the error is a duplicate name, it returns early so the user can fix the name. Any other error is only logged with `FileUtils.WriteInLogIMA`, and then control falls through to `this.DialogResult = DialogResult.OK`. That is why OK does not prove anything was persisted. The try block can also change `this.recID` before the failure, probably from an insert's returned ID. After the rollback, that leaves the form holding an ID for a row that no longer exists.

I'll capture `recID` in a local before the try and restore it right after the rollback, so both failure paths leave the form as it was. The else branch gets a return after logging, which means OK is set only when the save succeeds. I'll also update the comment to say so. A test should make a non-duplicate failure happen and check two things: DialogResult stays unset, and recID equals its value before the save. It should also check that a duplicate name still keeps the dialog open.